The shared role and program enumerations have been renamed to new ASCII-only, more descriptive members. This user control still refers to the old members: `Rol.Öğrenci`, `Rol.Yakın`, `Rol.İdareci`, `Rol.Öğretmen`, `Rol.OkulYoneticisi` and `Programlar.KTP`. Because of that it no longer builds against the updated library.

The control should build again and keep its current behaviour. Students and relatives must still get their restricted school, year and term selection. Staff must still be able to change year, archive type and term. The term selector must stay hidden while the library program is selected.

This control branches on the current user's roles and selected program in several places. It checks whether the user is a student before it looks up a local teacher id. It locks the year, archive and term combos for a user whose only role is the relative role. It decides whether a staff role may change year, archive type and term. It picks the student query when loading schools. It dispatches between the "only student", "only relative" and "relative plus teacher or editor" selection paths. It hides the term dropdown for the library program. Each of these refers to a member of `Rol` or `Programlar` by name, and several of those names no longer exist.

The cause is the rename in the shared enumerations. The other updated callers show the new vocabulary: `Ogrenci`, `Yakin`, `Ogretmen`, `Okul_Yoneticisi`, `Okul_Yonetici_Yardimcisi` and `Program_Kutuphane`. My job is to point each reference in this file at its successor so the logic stays as it is.

Most replacements are plain transliterations. `Öğrenci` becomes `Ogrenci`, `Yakın` becomes `Yakin`, `Öğretmen` becomes `Ogretmen`, and `OkulYoneticisi` becomes `Okul_Yoneticisi`. `KTP` goes to `Program_Kutuphane`, which matches how the menu control now handles the library program. `İdareci` is the one that needs judgement. I am mapping it to `Okul_Yonetici_Yardimcisi`, since `Okul_Yoneticisi` already sits in the same condition. I want to confirm that choice against the enum definitions, because another caller maps `Idari_Amir` to `Okul_Yoneticisi`. The result should be consistent across the project.

I am keeping each condition's structure and order, and only swapping member names. I add a short trailing note with the old name so the mapping can be traced. I considered comparing against literal role strings instead of enum members, but that would spread magic strings further. It would also drop the compile-time check that caught this breakage in the first place.

One edge case needs attention. Several checks call `IsInRole(Rol.X.ToString())`, so the enum's name is itself the string compared against the user's role list. If the principal's roles come from persisted names rather than numeric values, renaming the member changes what matches. For example, a relative stored under the old name would silently fail the `Yakin` check. I probably need to look at how `SystemUser.IsInRole` and `Kullanici.IsInRole` resolve roles. The `AllRolesSame`/`RolControl` helpers pass the enum directly, so they likely depend on underlying values instead; that is also worth confirming. The remaining members used here, such as `OkulKullanicisi`, `OdevOgretmeni`, `EbilsaEditor`, `SabotajYonetici` and `SabotajOgretmen`, are left as they are. They need to still exist after the rename or the build will tell me.

Other files referencing the old members are being updated the same way. Anything still using them will fail to compile, which helps find them. For tests, I want the control to compile first. Then I want to pin down the behaviour itself. A user with only the relative role must get the year, archive and term combos disabled, with the year taken from the student's most recent school. A student must go through the student school query. A teacher or vice-principal must keep the combos enabled. A user holding both the relative role and a Sabotaj role must reach the relative-or-teacher selection path. With the library program selected, the term dropdown and its button must be hidden.